Several small boolean helpers, including both `IsRidgeOnCutByOpeningProfileEnds` overloads, store their result in a throwaway local such as `r` or `b` and return it on the next line, sometimes after stray blank lines. This adds noise and reads oddly. The helpers should return their expressions directly, with behaviour unchanged.

Both overloads of `IsRidgeOnCutByOpeningProfileEnds` compute an OR of conditions on `neededEndPoint` and on the start/end `IsCuttedByOpening` flags of the segments. They assign the result to `r` and return it. The first overload also has several empty lines in between. The local serves no purpose because nothing reads it except the return. The same pattern with `b` shows up in the framing helper `IsProfileRecalculationRequiredBecauseOfTopBottomRotateBySlope` and in the `BeamAutoParameterFiller` usage checks, so I'll clean those up in the same pass.

The fix is to return the expression itself and keep every operand and its order exactly as written. That preserves the short-circuit order, which matters because of the `rightSegment != null` guards before its properties are read. In `IsStudByContains` I must not add parentheses, since the existing &&/|| precedence is what its comment describes. No tests need to change. Existing tests of these predicates should still pass as they are, including the case where `rightSegment` is null.